When the code that builds hashing info for a type checks whether the type's ReflectivePortableHashingAttribute asks for explicit mode, it stores the answer in a local named `best`. That name says nothing about explicit member selection, so readers misread the field and property filters. Rename it for clarity without changing behavior.

The hashing-info builder reads ReflectivePortableHashingAttribute and sets a local `best` to whether `att?.Explicit == true`. The comment right above it says explicit mode takes only members marked with PortableHash, whether public or not, and otherwise takes only public fields and properties with public getters. Both the field loop and the property loop branch on `best`. When it is true they add only members where PortableHashAttribute is defined. The name hides that meaning, and you have to go back to the comment to follow the branches.

I'm renaming the local to `explicitOnly` in its declaration and in both branch conditions, and changing nothing else. The null-conditional comparison stays as it is, so a type with no attribute still falls back to non-explicit selection. This is a pure rename, so existing tests should pass unchanged. A test is still worth having if none exists. It would pin down that an explicit-mode type hashes only its PortableHash-marked members, including private ones, and that a type with no attribute hashes its public fields and properties that have public getters.